The generated protobuf serializers in `Card2Serializer_1` no longer build against the ProtoBuf library the project references. Every write of an integer or boolean field, and every packed-list read, names the varint wire type in a way that library does not recognise. The serializers need to compile again against the library we actually ship with. The bytes they produce and accept must not change, because the server and existing clients depend on that exact encoding. This affects request and response types across the story, draw, mail, mine, spirit and config messages.

Today every scalar field written by `Card2Serializer_1` goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteBoolean`. This covers `status`, `recordUserTime`, `story_id`, the `DrawCardRequest` fields, `posType`/`state` in `drawRewards`, and the `PickupObjects` ids. Repeated int fields such as `doubleReward` and `act` write one header per element. On the read side, packed blocks are drained with `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The intent is correct throughout. Only the enum member's spelling is the problem.

The cause is probably that the referenced ProtoBuf assembly spells the member `WireType.Variant` and has no `Varint`. Every one of these call sites therefore fails to resolve. I still need to check the referenced assembly's `WireType` to confirm that is the exact spelling. If it is, the fix is purely a rename at each use, in the writer headers and in the `HasSubValue` loops alike.

I considered two alternatives and rejected both. The first is upgrading to a library version that does spell it `Varint`. That brings in API and behaviour changes well beyond this spelling, and it risks changing serialization of other types. The second is adding a local alias constant and pointing the code at it. That leaves a confusing second name for the same wire type across many generated files that follow one uniform pattern. Using the library's own member name keeps the generated shape intact and matches what the rest of the API expects.

Wire compatibility is the main thing to protect. Varint is wire type 0 in the protobuf encoding, so renaming the symbol must not change any emitted byte. A header for field 1 should still be 0x08, as a comment in one of the config serializers already notes. Field numbers, write order and the conditional writes stay as they are. `recordUserName` is still skipped when null. `old` in `getDrawListRequest` is still written only when true. An empty `doubleReward` list still writes nothing. `AppendExtensionData` is still called last.

The read path needs the same care. The packed-list branch only runs when `source.WireType == WireType.String`, and that check is untouched. The loop condition just names the inner element type correctly. A zero-length packed block should still produce an empty but created list. The same spelling appears in the other partial files of `Card2Serializer_1`: the spirit config, mail, mine and water-cost serializers. Those change in step, and any remaining partials not yet updated still need a search, or the build will keep failing.

For tests, a round-trip on a few representative messages would pin this down. Good candidates are `DrawCardRequest` with all four fields, `CrossStoryResponse` with populated and empty repeated lists, and `getDrawListRequest` with `old` false and true. The assertions should be byte-for-byte equality with known encodings, including the 0x08 header for field 1. A decode test should feed a packed field 5 or 6 block, and a non-packed sequence, into the reader and check that the resulting int lists match. That guards the `HasSubValue` loops. A compile-only check is not enough, because it would not catch a mistaken substitution of a different wire type.